When a race draws the same question a second time from the full bank, blanking it again should give the same result as the first time. A two-digit answer should still be blanked digit by digit, at the same places in the text. Otherwise a repeated question can show the wrong gaps or expect the wrong answer.

The existing test checks one call only. For a question like "a:…_b:…_x:sum", it confirms that `bank.SetQuestionEmpty(q)` fills `q.list_strAns` with the tens and units digits of the sum and `q.list_emptyIndexs` with 4 and 5. A race can draw a question again once it has gone through the bank, and then the same question object is blanked a second time. I suspect `SetQuestionEmpty` carries state over on that object. It may add to the answer and index lists instead of replacing them, or it may read text that was already blanked, so the second draw differs from the first. I still need to check which of these happens.

The fix belongs in `SetQuestionEmpty`. Each call should rebuild the blanks from the question's own answer and text, leaving nothing from an earlier call behind. Clearing the lists only at the place where the race reshuffles the bank would not be enough, because every other caller would still have the same trap.

The test should call `SetQuestionEmpty` twice on the same question. After each call it should assert the same two digits and the indices 4 and 5. It should also check that `questionBankID` is still 1001.